In the body-action editor, typing a non-numeric value into a field such as the sent event code silently aborts the save. Fields after the bad one keep their old values and the user gets no feedback. The view should report the conversion error so the user knows the save stopped.

FormToStruct in the body-action control copies the controls back into _BodyAction inside one try. When a conversion fails, the copy stops at that line. Everything set before it stays updated, and everything after it keeps its old value. The catch is empty, so the user never learns that part of the edit was dropped. The doc comment calls this "swallowed". I'd rather not validate each field up front or rewrite the copy as per-field parsing, because the partial-update behaviour is described and probably relied on. The smallest fix is to surface the exception in the catch with MessageBox.Show(ex.Message) and update the comment to say the catch shows the error.

For the test, I extend the existing dialer scenario. I set NumTel[0].Tipo to 2 so the phone sends a typed event code, reload ucDialer, and find the ucBodyAction. Through reflection I put "1A" into txtCodiceEventoInviato. Then I clear Messaggi, leave the view, and assert that Messaggi is not empty. This relies on the harness probably capturing MessageBox calls into Messaggi, which still needs a check.